The RMI stub classes pass method objects to the newer invoke path through fields named like yug, yuj, xmy or zza. The names say nothing about which remote method each refers to. That makes it easy to pair the wrong method object with a method hash. The stubs should name these references after the method they identify, and behaviour should not change.

In each stub, cosDegrees and dataClone take the useNewInvoke branch and call ref.invoke with a static method reference, an argument array and a long hash. That is 4720890691269004655L for cosDegrees and 5458840596250857495L for dataClone. The reference names are unclear, for example yug and yuj in this class. The hash and the method object must both match the server side, so an unreadable name hides mistakes. I'm giving them descriptive names in the form method_<name>_<n>, here method_cosDegrees_2 and method_dataClone_1. I'm using one scheme in every stub so they read the same.

This is only a rename. The hashes, the boxed Integer arguments, the null argument array and the fallback through operation indexes stay exactly as they are. The static field declarations and whatever code initializes them must be renamed too, probably in a static initializer. I also need to check that no remaining code refers to the old names. A useful test calls cosDegrees and dataClone through a stub with useNewInvoke set and checks that the expected hash reaches the remote ref.